The hero card script and the team and pack screens nearby use cryptic or misleading local and field names: a three-letter field for the missions that give a hero's contract item, a short name for required upgrade items, a capitalised local that looks like the hero's XP value, and a progress bar named as if it held a previous value. This makes the card's contract and XP logic hard to follow. Rename these to say what they hold, keep the comments accurate, and leave every behaviour exactly as it is.

The card script keeps an array of key/value pairs called `comp`. `UIController.FindMission` fills it by reference with the missions that give the hero's contract item. `FindContract` returns at once when its length is zero or less, and `SetPlayerData` fills it only while it is still empty. Inside the upgrade check, a local `req` holds the `PlayerData.RequiredItems` for the next colour. The plus-sign loop then goes through `req.itemsID`. In two places a local `XP` holds the "XPText" game object, even though `player.XP` is used on the same line. In the XP callback, `prevXP` is the progress bar that gets the new progress, so nothing about it is "previous". There, `lvl` is the level label. None of these names is wrong for the compiler, but each one makes a reader stop and work it out.

This is not a bug. It is a readability problem. `comp` is the worst of them, because the comments about contract lookup all have to explain what it is. So I will name it `contractMissions`. I will also reword the two comments that mention it so they use the new name and keep their meaning. `req` becomes `requiredItems`. Both `XP` locals become `xpText`, so the text object is not mistaken for the number. `prevXP` becomes `xpProgress`, and `lvl` becomes `levelLabel`. For these last two, I will also fold the separate declaration into the assignment, since nothing happens between them.

I am keeping this to names only, with no other cleanup. The code does suggest more work: the "XPText" lookup is written twice, and the progress bar and label lookups could be cached. Doing any of that would mix a behaviour-neutral rename with real restructuring and make review harder, so I will leave it for another time. The same goes for the once-per-card caching of the contract missions. The comment describing it gets the new name, but what it says stays the same. Whether the caching is right is a separate question.

There are a few edge cases to check. The field has no access modifier and no `[SerializeField]`, so it is private, and Unity should not be serializing it. That means the rename probably loses no saved scene or prefab data, but I will still look for any inspector or reflection use of the name. It is passed with `ref` to `UIController.FindMission`, and the parameter name on the other side does not matter. The new local names do not clash with anything else in those scopes, including the `player` parameter or the `player.XP` member.

The neighbouring screens have the same problem, so I will treat them the same way. `TeamCarddLoader` uses `params_arr`, `params_arr_sort`, `sprPack`, `packF` and the lambda parameter `va`. These become `packs`, `sortedPacks`, `packSprite`, `pack` and `p`. In `PackInfoScreen` and `PackInfoScreenLight`, the lambda parameter `val` becomes `hero`. In the light screen, the local `card` actually holds a player, so it becomes `player`, matching the other pack screen. The decOrderPower tie-breaking and the `usedID` slot logic stay exactly as they are.

Since nothing should behave differently, the main check is that everything compiles. Beyond that, a test or manual pass should confirm a few things. The card still shows "XP / NextXP" and the level after the XP request. `FindContract` still does nothing when no mission gives the contract item. The plus sign still appears only on the team screen, when an unequipped, owned item for the next colour is allowed at the current team level. The pack screens still fill their slots in the same order.